The nested enum inside DisplayMode that tells RefreshPortList which connection kind to list (PRUTOK, IMPULZY or GEO) has an unreadable name, dje_z7B3725JRLSUTR3U8DXB45_ejd. Every call site in the device-type switch and the RefreshPortList signature have to spell it out, which makes the code hard to read and hard to search. I want it to have a meaningful name, ConnectionType, which matches the parameter that already carries it. Callers use this name directly, so it must read well at call sites. The port list's behaviour for each device type must stay exactly as it is.

Today the switch over device.Typ calls RefreshPortList with an isModem flag, one of the enum members and the device. The mapping is a little uneven. Some flow types pass true with PRUTOK. TYP_VIN_DROJE and TYP_BATOS2_N_GALCOM pass false with IMPULZY, and so does TYP_VSTUP_KOMBI. Temperature, position and serial-flow counters pass true with GEO. TYP_CITAC_TLAK and TYP_PULZ_LORA pass true with IMPULZY, and TYP_PULZ_NB passes true with PRUTOK. The only problem is the enum's name. The RefreshPortList signature already names its parameter connectionType, so ConnectionType is the obvious name for the type, and it stays nested in DisplayMode.

I am renaming the type itself, not adding an alias or a using directive at each call site. A using alias would hide the bad name in this file but leave it everywhere else. A wrapper type would add an indirection for nothing. Every argument stays the same: each call keeps the same boolean and the same member. Only the qualifying type name changes, so the order of the switch and the IsTypeCode134 geo branch are untouched.

The rename also has to reach the enum declaration in DisplayMode and the RefreshPortList signature. Inside RefreshPortList, the switch over connectionType probably refers to the members through the type name too, so it needs a look. Any other references to the old name in the project have to be found and updated, or the build fails. The compiler catches missed references, so the real check is behavioural. A test should drive a few device types, such as TYP_VIN_DROJE, TYP_CITAC_TEPLOTA and TYP_PULZ_NB, and confirm that ModeComboBox holds the same items as before for each isModem and connection-type pair.